The ISO/IEC 19794-5:2011 face field classes, including Face Image Type, still import the binary template namespace. They tag single-byte binary values with a numeric special type, and they report range results at an automatic level instead of a fixed conformance level. Results should say plainly which level they belong to, and these fields should not need the old template namespace. Other representation checks also need named face image type codes so they can stop comparing raw numbers.

FaceImageType today sets SpecialType to eSpecial.numeric and imports the Binary.Classes.Template namespace. Its range test calls AssertTest.InclusiveTwoRanges with eLevel.Auto. That test allows two bands, 0 to 3 and 128 to 130, and fails everything in between and above. The sibling fields (Landmark Point Type, Certification Flag, Capture Device Type Identifier, Length of Image Data Block, Pose Angle Uncertainty, Image Data Type) follow the same pattern, except that Length of Image Data Block uses eSpecial.lengthMin9 rather than numeric. I am moving all of them together so reports don't mix levels. These checks are plain data-format range tests, so L1 fits better than letting the level be decided automatically. The numeric special type probably describes a textual encoding that these one- to four-byte binary values don't have, so None is the right marker. I am keeping the bands and the strict flag exactly as they are; only the level and the type marker change.

For the face image type codes I am adding a small nested public enum on the class itself, not a shared enumeration, the same way ImageDataType gets its compression codes. It names BASIC (0), FULL_FRONTAL (1) and THREE_QUARTERS_ROTATED (3), which are the codes the representation checks need. It is not a list of valid values. Value 2 and the 128 to 130 band still pass the range test even though they have no names, and nobody should treat the enum as the validity rule.

Once the Template import is gone, I need to confirm nothing else in this file uses it, and I need to check that eSpecial.None and eLevel.L1 exist in the library enumerations. The pose-angle field also switches to eResult.Warning, which needs the same check. Tests should confirm that 0, 3, 128 and 130 pass, that 4, 127 and 131 fail, and that every result reports level L1.